The hex grid's axial distance helper wraps each Math.Abs call in a redundant int cast, which makes a one-line formula harder to read and suggests a type conversion that never happens. Tidy it so it reads plainly without changing any distance result.

GetDistance in AxialHexGridCoord sums the absolute differences of q, r and the implied third cube coordinate (q + r), then halves the total with integer division. Each Math.Abs result is cast to int. The cast only makes sense if Math.Abs were returning something other than int. The q and r fields are probably int, so the int overload applies and the casts do nothing. If they were floating-point, removing the casts would leave a floating-point sum that could not be returned as int without an explicit conversion. I am dropping the casts and keeping the same three terms and the division by 2. This matches the other small cleanups in the utilities, such as redundant temporaries and literal constants.

Behaviour should not change. Overflow with extreme coordinates behaves exactly as before. The division still truncates, although the sum is even for any pair of axial coords anyway. A test should pin down the documented case: (0,0) to (2,-1) gives 2. It should also check symmetry, and that the distance from a coordinate to itself is 0.